When the certificate description matches no certificate in the store, validating the certificate field crashes instead of rejecting it. A description that names nothing should be treated like any badly filled one: return false, leave the certificate null, and show the incorrect-fill error on the field.

Right now the validation calls Find with FindBySubjectName on the loaded certificates and indexes the result at [0] at once. When nothing matches, the collection is empty, so that index throws. The CNPJ "ERRO" check that is supposed to reject bad entries never runs, and the user gets an exception instead of the field error. I'll keep the collection in a local, take its first element only when Count is greater than zero, and otherwise set certificado to null. The existing rejection condition then also tests for null. That way the same branch sets ErrorIconAlignment and ErrorText to validacaoPreenchimentoIncorreto, and there is no separate message. Doing it this way rather than wrapping the lookup in a try/catch keeps one failure path, and it doesn't hide any other exception.

The test should use a description that names nothing in the store. It should assert that Validar returns false, that certificado is null, and that ErrorText equals validacaoPreenchimentoIncorreto. ErrorText is cleared first so the assertion can't pass on a value left over from the previous case.